The play tests carry job codes in their names and summary: method names begin with J7, J8, J9, J10, J11 and J12, and the class summary cites "(J7-J12)". These codes refer to a numbering that the tests themselves never explain. A reader running or reading the suite sees labels that say nothing about what is being checked. The tool tests and scene view tests have the same problem. The test names and comments should describe their behaviour in plain words, with no dependence on the job numbering. The number and behaviour of the tests should stay as they are.

The PlayTests class is an xUnit suite covering local play, test play, quests, recording, replay and server play. Each [Fact] method name begins with a job code. Examples are J7_LocalPlay_ActorMovesAndASkillKeyHurtsAnEnemy, J9_TestPlay_UsesTheGivenActorTemplate_AndNamesAMissingOne and J12_ServerPlay_ThePanelMovesTheActorInTheServersZone. The summary comment ends with "(J7-J12)". Nothing in the test file defines what the J-numbers mean, so they are noise to anyone reading it. The descriptive part of each name already says what the test checks.

The simplest fix is to drop the prefix and keep the rest of each name. For PlayTests every name already starts with a subject such as LocalPlay, TestPlay, Form, Quests, Record, Replay or ServerPlay, so those names still read well once the prefix is gone. I also delete the parenthetical from the summary. I could have kept the codes and added a comment that explains them, but that keeps an external numbering tied to the test names. The tests should stand on their own. Test bodies stay exactly as they are. Only method identifiers and comment text change, so the assertions and setup helpers such as Local and OpenLocal are unaffected.

The same cleanup applies to the sibling test classes. In ToolTests, removing the prefix from J13_PathGoesAroundTheWall_NoneIntoAClosedBox and J14_EachCollisionTestMeetsJustInsideItsEdgeOnly would leave names with no subject, so I give them Astar_ and Collision_ prefixes instead. The ToolTests summary loses its (J13) and (J14) mentions. In SceneViewTests the J1–J6 names lose their prefix and the header comment loses "(J1-J6)". Those names already describe the scene-view behaviour on their own.

xUnit discovers tests by attribute and not by name, so renaming cannot change which tests run. Anything outside the test classes that filters by the old names, such as a CI filter or a trait query, would probably need a look. No new test is needed. The existing facts still pin down the same behaviour, and the suite should report the same count of tests under the clearer names.